The input helper code in DrunkLib.Input is harder to read than it needs to be. The rumble update collects finished pads in a list with a vague name that says nothing about what it holds. Several click and button-state checks also copy a saved keyboard or gamepad state into a throwaway local before making one call on it. I'd like this cleaned up so the intent is obvious at a glance. Names should say what they hold, and the checks should read directly. Behaviour must not change at all, because game code relies on these input checks every frame.

The rumble update walks `rumblingPads`. For each pad it adds the elapsed milliseconds to `ElapsedVibrationTime`. Once that value exceeds `VibrationTime`, it calls `GamePad.SetVibration(key, 0, 0)` and records the key in a list called `tmpPads`. A second loop then removes those keys from the dictionary. The two-pass shape is there because the code can't remove entries while enumerating the dictionary, so the shape stays. Only the name is the problem. "tmp" hides the fact that these are pads whose vibration has run out, so I'll call the list `expiredPads` and the loop variable `expiredPad`.

The click and state checks carry the other wart. The keyboard click check copies `lastKeyboardState` into a local `state`. It then returns `state.IsKeyUp(k) && KeyboardState.IsKeyDown(k)`. Each gamepad branch does the same thing with `lastGamePadStateOne` through `Four`. The button-down and button-up checks copy `GamePadStateOne` and its siblings into a local, then make one `IsButtonDown` or `IsButtonUp` call on it. The copy adds nothing. These state values are probably structs, so the local is just a copy, and reading the field directly gives the same result. Inlining the field puts the "last frame up, this frame down" comparison on one line, which is what the existing comment about pressing describes.

I thought about going further. I could fold the four `if (index == ...)` branches into a switch, or into a helper that maps a `PlayerIndex` to its current and last state. That would shrink the code more. But it changes how control flows. It also touches the fallthrough for indexes outside One to Four, which the comment says is reached only for those values. I want a change that reviewers can check by eye, so I'm keeping the branch structure and the fallthrough return exactly as they are.

One detail needs care. In the button-down and button-up methods, the `PlayerIndex.Four` branches start right where the context ends. I need to look at whether they still use the local-copy pattern and make them match the One to Three branches, so the methods stay uniform. I also need to make sure I swap each branch's field for its own player and don't paste `GamePadStateOne` into every branch. That copy-paste slip is the real risk in a cleanup like this. For the same reason, the click branches must keep pairing each player's `last` state with that same player's current state.

The same pass of renaming goes through other parts of the library. The menu reader's `DmenuMainMenu` local becomes `menu`. The sound manager's constructor parameters stop shadowing the `AudioEngine`, `WaveBank` and `SoundBank` type names. The slideshow's `totalDuration` field and its reset helpers get names that match what they actually touch. The animation's `mOriginPosition`, which holds a scale and not a position, also gets a fitting name. Those are separate files. Here I only need the input changes to be self-consistent and to compile.

The tests should pin down behaviour that has to stay the same. A key that is up in the last keyboard state and down in the current one reports a click, and a key held down in both states does not. Each gamepad index's click, down and up checks must read its own player's state, for example by driving player Three's button while the other players stay idle. On rumble, a pad whose elapsed time passes its vibration time is stopped and removed, while a pad still within its time stays in `rumblingPads`.